In ReadExtensionSources, the local names `array` and `num` say nothing about what they hold, so the method is harder to read than it should be. The locals should get names that describe their roles, and the method should behave exactly as it does now.

ReadExtensionSources sizes a string array to extensionFiles.Count and walks the list with an enumerator. For each file it handles inside the loop, it reads the stream that NativeInterop.MapStyleDecryptor.Decrypt returns, stores the text at the current position, and moves the counter on. At the end it returns the array. The array is called `array` and the counter is called `num`, and neither name tells the reader that one holds the extension source texts and the other is the next slot to write. I'm renaming them to `sources` and `index`. I'm leaving the explicit enumerator and the manual counter as they are, because rewriting the loop would be a separate change with its own risk.

Some files may be skipped inside the loop, so the array can end with trailing null entries. That behaviour stays exactly as it is. No other code changes, since both names are local to the method. There is nothing new to test. Existing callers should still get the same strings in the same positions.